Tests need a fresh, empty database in their own working directory, but the only entry point that builds db_billing.db also decides which screen to open at startup. Database creation should be usable without opening any form, while startup behaves exactly as before.

Right now Program.start does two jobs. If db_billing.db is missing from the working directory, it creates it by running schema.sql. Then it counts the saved businesses and opens either main with businessinformation for first-run setup, or the login. A test helper that wants a clean database per test can only call start, and that opens windows as a side effect. I'll move the file-creation block into its own internal static method, createdatabase, and have start call it first. That way startup does not change, and the tests can build a database directly.

I'm not adding a flag to start to skip the UI, because that would mix concerns and every caller would have to pass it. The existence check stays inside createdatabase, so calling it twice is harmless. The summaries should be split so each one describes its own method. A test should delete the file, call start, and check that the file exists, that businessinformation's MdiParent is main, and that no Form1 is open.